When an entity is queued for adding and then removed within the same frame, it still ends up in the world, because the pending add always cancels the pending remove. Whichever request comes last should win. A later remove must mean the entity is never added. Otherwise removed objects, such as the menu's sky, can reappear.

Today the remove method only puts the entity on m_entsRemovesThisFrame. When the queued adds are processed, each entity is added and then taken off m_entsRemovesThisFrame, so add wins whatever the order was. That takeoff also touches the removes list without locking it, while the remove method does lock it, so the two can race. The fix is to purge matching entries from m_entsAddsThisFrame by e.Entity when a remove arrives, and to lock around the takeoff. The add-wins rule stays for remove-then-add. I prefer this over turning both lists into one ordered operation queue, which would be a much larger change to the processing loop.

Lock order needs care. The add processing probably holds the adds lock while it takes the removes lock. So in the remove method I take and release the removes lock before I take the adds lock, never nesting them, which avoids a deadlock. An entity that is purged from the adds list stays on the removes list. It still needs a look whether removing an entity that was never added is harmless. Tests should pin down three things: add then remove in one frame leaves the entity absent, remove then add leaves it present, and quitting from the menu leaves the Clouds group unchanged.